Synchronizing folders hides failures. An error such as refusing a destination that is the same folder as the source is silently swallowed. A cancelled scan leaves a malformed exception log. A source file deleted after the scan still counts as copied. Errors should reach the caller, logs stay valid, and counts stay honest.

Right now the outer catch around the scan-and-synchronize work just returns. Any exception, including an argument check rejecting identical source and destination, vanishes, and the caller can't tell a refusal from success. I'll rethrow instead. The finally block still runs first, so the busy state and the writers get cleaned up. In that finally, exceptionWriter is only set to null, never closed. When a scan is cancelled, the log's root element is left open and the XML can't be parsed. Closing the writer first should end any open elements.

In the copy loop, when the source no longer exists, nothing is copied but _copiedFilesCount is still incremented. I'll throw a FileNotFoundException there so the count is skipped. The surrounding per-file handler probably logs it to the exception log, but that needs a look. A test should cancel from ScanProgressEvent, load ExceptionLogPath as XML, check IsBusy is false, and assert that a destination equal to the source plus a trailing separator throws ArgumentException.